Exporting a grid to Excel does not strip the same action columns that the PDF export strips. The PDF export matches column names and captions without regard to case and also removes "eliminar" and "delete" columns. The Excel export compares exactly and has no entries for those two. So a column such as "Delete", or an "apagar" written in a different case, is hidden in the PDF but still shows up in the spreadsheet. Both formats should hide the same columns. Failures in the Excel export are currently swallowed silently and should be logged so they can be diagnosed.

The Excel branch walks gridExport.GridView.VisibleColumns backwards, for the same reason the PDF branch does: hiding a column removes it from VisibleColumns. For each column it compares Name and Caption against a fixed list with plain ==, so the match depends on case. The list is Apagar, Editar, Aprovar, verDetalhes, val/app, edit, SeeDetails, SeeWarning and DeleteWarning. The PDF branch lowers the name and caption first and compares against lowercase literals. The Excel branch's comment says the PDF list also checks "eliminar" and "delete". As a result, one grid can export with a "Delete" or "Eliminar" column, or an "APAGAR" header, in Excel and without it in PDF. The cause is two lists kept separately that have drifted apart in both contents and case handling.

The direct fix is to make the Excel loop follow the PDF pattern. I compute nameCol and nameCap once per iteration with ToLower(), compare every entry against its lowercase form, and add the eliminar and delete branches at the end. Keeping the Excel list in its current order and adding those two at the end is fine. Each branch does the same thing, so order only decides which branch fires first, not the result. Pulling the list into a shared helper or set used by both branches would stop future drift. That would mean reworking the PDF branch too, so for now I mirror its style and let the two loops line up line for line. Both comments need rewording: the PDF comment currently says the Excel comparisons are exact, and the Excel comment describes the old differing list. Neither statement will be true once the loops match.

Edge cases: verDetalhes, SeeDetails, SeeWarning and DeleteWarning hold mixed-case identifiers, so their literals must be written in full lowercase, for example "verdetalhes" and "seedetails". Otherwise they would never match after lowering. "val/app" is unaffected. ToLower() uses the current culture. That matches what the PDF branch already does, so both formats at least behave the same. Culture quirks such as the Turkish dotted I would hit both alike. Name or Caption could in principle be null, and ToLower() would then throw. The PDF branch already takes that risk, so it is probably fine in practice, but I'm not adding extra guards beyond what the PDF side has.

That possibility connects to the empty catch { } around the Excel export. Right now any exception, including one from the lowering, disappears and the user gets nothing. I replace it with catch (Exception ex) and pass the exception to time.track.utils.Shared.Log.Error with an empty message. I should check that this logger exists with that signature, and whether the PDF path already logs this way so the two stay consistent. I'm not rethrowing, because the method currently never lets errors escape and callers probably rely on that.

Nothing else in the method needs to change. The row-count guard, the width cap of 140 per column and the WriteXlsToResponse("GridExport") call stay as they are.

A test should build a grid with columns named or captioned "Delete", "Eliminar", "APAGAR" and "SeeDetails" in various cases, plus an ordinary data column. It should run the Excel path and assert that only the data column is still visible. It should also assert that the PDF path leaves the same set of columns visible. A separate check should force an exception during export and confirm it gets logged rather than dropped.